Images loaded from the database's "Image" column turn out to be broken once loading has finished: drawing, saving or cloning them fails later, because GDI+ needs the stream behind an image to stay open. Successfully decoded images must stay usable for as long as the info object holds them.

Right now each row's bytes go into a MemoryStream, Image.FromStream decodes from it, and a finally block closes the stream on every path. That is wrong for GDI+. An image built by Image.FromStream may read from its source stream lazily, so closing the stream right after a successful decode can leave ImageInfo.Image in a state where later drawing or saving throws. The existing comment even states that the stream is closed whether or not decoding works, which is exactly the problem.

I'll swap the finally for a catch that closes the stream and rethrows. The stream then lives with the image and is collected along with it. A failed decode still releases the stream and still reaches the outer catch that clears all images. Copying into a new Bitmap and closing the stream would also work, but it costs an extra copy and changes pixel formats. A test should load a stored image and then draw or save it without error, and a corrupt blob should still leave all images cleared.